When the player enters a new level with less than full health, the health bar's maximum drops to whatever health they carried over. A bar at 9 health looks full, which misreports the damage taken. The bar should keep a maximum of 10 and show the current health against it.

PlayerHealth.Start currently calls healthBar.SetMaxHealth(Health), and its comment assumes Health is 10 after every reload. Health is static, though, and survives into the next scene. So a player who arrives at 9 gets a bar whose maximum is 9. Probably SetMaxHealth also sets the slider's value, so the bar reads as full. The fix is to set the maximum to the full health of 10 and then call SetHealth(Health) so the bar shows the carried-over value. Resetting Health to 10 on load would break carrying damage between levels, so I am not doing that. I am also not deriving the maximum from Health, because that is the bug itself.

In the existing test, after the player drops to 9, I will spawn a fresh player with Host.Player(0, 0) and grab its health bar slider. I will advance one frame so Start runs. Then I will assert that maxValue is 10 and value is 9. That pins down both the fixed maximum and the displayed carried health. The test file needs the UnityEngine.UI using for Slider.